Several scenario commands misbehave or crash. A spot rotation lookup returns the wrong value. Asking for the nearest position in a spot array throws when no child is found. Moving a prop's children by an offset sends them too far. Toggling, or attaching to, the prop child nearest a character throws when there is no such child. A colour lerp ignores the "start from current colour" option. Scenarios should play without exceptions in these cases, props should end at the intended positions, and colour fades should honour the option, so that authored scenes look right.

The spot lookup iterates the metas and, when a meta has the spot, returns `meta.spots[spot].spot`. This probably is the stored position, not the orientation that this accessor is meant to give. The meta already has `GetSpotRot`, so I'll delegate to it rather than reach into the struct again. In the nearest-position helper, `GetNearestSpotArrayChildIndex` can probably return a negative index when nothing matches, and indexing `positions` with that throws. I'll return `default(Vector3)`, which is the same fallback the method already uses on its earlier early exit.

The prop move loop builds `args["position"]` as `child.position + amount`, which is an absolute target, but it then calls `iTween.MoveAdd`, which treats the value as a delta. The child ends up displaced by roughly its own position plus the offset. Calling `MoveTo` fits the absolute target I already compute. The other choice, passing only `amount` to MoveAdd, means reshaping args, and any other keys in them still need checking. I'll also need a look at what happens when `amount` is default and no position is set.

`GetNearestPropChild` can return null, and two callers dereference it directly: the `onlyNearestTo` toggle branch and the `toNearestPropChild` attach path. I'll guard both. The attach path already checks `propInstance != null` for persistence, so a null there flows into the existing handling. In the colour coroutine, `start_current` is in scope but the lerp always uses `start`. When it is set, each material should start from `mat.GetColor(colorProp)`. Tests should cover: the rotation returned for a known spot, a nearest-position call with no match giving the default vector, a child moved by an offset landing at position plus offset, toggle and attach with no nearest child not throwing, and a fade with `start_current` starting from the material's existing colour.